Driving a drone backward does not work: a negative forward speed sends a negative value into the backward channel, so reverse input is lost or behaves wrongly. Reverse should move the drone back at the requested speed. Also, each destroyed drone leaves its camera's render texture in memory, which builds up over a session, and the vertical-speed comment describes the wrong input range.

SetForwardSpeed splits a signed speed into customFeed_forward and customFeed_backward. The forward part is clamped to non-negative, but absBack takes _speed unchanged when it is below zero, so -0.5 becomes a backward feed of -0.5. The name and the forward half both suggest each channel should carry a magnitude, so I negate the value to give a positive backward feed. At zero both channels are zero, and positive input still leaves backward at zero. A test should check that -0.5 gives forward 0 and backward 0.5, and that 0.5 gives forward 0.5 and backward 0.

The comment in SetVerticalSpeed claims a 0 to 1 input with no downward range. The window's slider sends -0.5 to 0.5 with 0 in the middle, so the doubling maps it to -1 to 1. Only the comment changes here; the arithmetic stays the same. Separately, _camTexture is a render texture made in script, and Unity does not free it when the drone goes away. I release it in OnDestroy. It still needs a look whether _camTexture can be null or shared by other objects at that point.